The admin Videos page lists nothing. The page's start-up code calls into the page but nothing behind that call produces a list, so there is no way to browse, find or open existing videos from the admin area.

The page should show all videos, newest first, with ID, title, sort name and date added. It should filter by a word in the title and by a sort, where a sort also covers its sub-sorts. Each row needs Edit and Delete links, and the page needs an Add link. The sort drop-down should show the tree indented and keep the chosen sort selected.

Right now the page's load path ends in a call to `Flash_Page_Init()`, but this class has no page body that emits anything. The sibling admin pages are getting the same treatment. ImageList gets a list page, VideoEdit gets save/delete/form handling, and VideoSort gets the sort tree. The video list needs to match them. It must link to the video edit page's form (`?ID=`) and its delete action (`?Result=Del&ID=`) so the pieces join up.

I'll follow the ImageList shape closely. First run the standard include and admin-check init. Then read `Keyword` and `SortID` from the request. Walk `SytaVex_VideoSort` ordered by `SortPath` to build the options. While doing that, pick up the `SortPath` of the chosen sort. Finally query `SytaVex_Video`, left-joined to the sort table for the name.

The sub-sort filter falls out of the path scheme: a prefix `like` on `n.SortPath` matches the sort and everything under it. Indent depth comes from the number of comma-separated parts in the path minus three, so a top-level path of the form "0,ID," gets no dashes. The filters use `(?='' or ...)`, so an empty keyword or a sort ID of 0 simply drops that condition. The same values are passed twice for that reason.

The main difference from ImageList is that this file runs under Option Strict On, so the late-bound style there won't compile. I need typed code:
- The recordset and the command are declared as `ADODB.Recordset` and `ADODB.Command`, cast from `CreateObject`.
- `EOF` goes through `CBool`.
- ID comparisons go through `CDbl`.
- Field values go through `Convert.ToString` instead of `& ""`.
- Keyword and SortPath are wrapped in `CStr` where strings are built.

`Convert.ToString` also covers a null `SortName` from the left join, which should render as empty. The query helper takes a param array of objects and appends each value as a parameter with type code 12, the same as in the sibling pages. I prefer that over splicing request text into the SQL. The sibling pages already work this way, and it keeps the statement text fixed.

Titles, sort names and the echoed keyword go through `Server.HtmlEncode`. The Delete link carries a confirm prompt. `Flash_UnloadIncludeFiles` runs at the end, as in the other pages. The `Keyword`, `SortID` and `SortPath` members are probably declared elsewhere in the class; I still need to check their declared types against the conversions I use.

A test should check:
- With no parameters, every video appears in descending ID order.
- A keyword narrows by title only.
- Choosing a parent sort also returns videos in its child sorts, and the option stays selected.
- A sort ID with no matching row behaves like "all".
- Markup in a title comes out encoded.
- The Edit and Delete links point at the right IDs.